Hand-drawn strokes all take the paint that is current at Draw Done, so earlier strokes lose their own width and colour. Each stroke should keep the paint it was drawn with. Text paint also wrongly lands on a selected non-text item, and selection frames leak into crops and saved images.

Right now completedPathsCurrentStack holds bare SKPath values. When Done runs, it builds each stroke's item with Paints.HandDrawPaint.Clone(). That clone is whatever the line size and colour are at Done time, so two strokes drawn with different settings end up identical. The fix is to store the paint with the path at the moment the stroke completes. I'll change the list to (path, paint) tuples, clone HandDrawPaint when a completed path is pushed onto the stack, and have Done use that stored paint. I prefer this to a parallel list of paints because the pair can't drift out of sync.

In the same area, the view setup should apply the default font by calling FontTapped with the selected entry in CustomFonts. That way TextPaint already carries a typeface before the user picks one. The text helpers need to check that the clicked item's type is "text" before they touch its text or paint. Save and crop should clear mClickedCanvasItemIndex and redraw first, so no selection frame gets captured. Tests should pin these down:
- two strokes drawn with different widths and colours keep their own values;
- a selected sticker gets no text paint;
- the selection index is 0 after a crop.